The `AlmostEqual` helpers in `PlayerController` and `UpgradeBase` misspell "epsilon": the parameter is named `elipson`, and the doc comments say "eiplision" or "eiplison". Please fix the spelling so the code and documentation read correctly and match the usual term, without changing behaviour.

Right now `AlmostEqual` in `PlayerController` takes `float a, float b, float elipson = 0.1f` and returns whether `Mathf.Abs(a - b) <= elipson`. The summary says "eiplision", and the param tag uses the misspelled name. `UpgradeBase` has an identical private helper with the same misspelled parameter and an "eiplison" typo in its summary. These are spelling mistakes only. The logic is fine, but the name appears in tooling and docs and looks careless. I'll rename the parameter to `epsilon` in both the signature and the body, and correct the prose and param tags in both classes.

I could merge the two copies into one shared utility, but that is a separate refactor. I'll keep this a pure rename. Both helpers are private, so any caller that passes the argument by name would be inside the same class. I still need to check those classes for a named `elipson:` argument, which would stop compiling after the rename. The default of 0.1f and the inclusive comparison stay the same, so there is no behaviour to test beyond the code compiling.